When the background agent reports an exception, the old report is deleted and the new one written at the same time. The delete can therefore wipe out the fresh report. The new report should reliably survive, and the method should still return without waiting.

Right now ReportBackgroundException calls service.DeleteFileAsync(BackgroundFilename) and service.WriteAsync on the same file back to back, and it awaits neither. The two operations can overlap. If the delete completes after the write, the report we just produced is gone. That defeats the only purpose of the method, which is to leave the last background exception on disk for later inspection.

The simplest fix is to sequence them: chain the write onto the delete's task with ContinueWith. The method stays synchronous and fire-and-forget. I'm not making it async and awaiting, because that would change the signature, and the callers probably can't await from where they run. The continuation runs even when the delete faults, for example when no previous file exists. That is what I want: the write should still happen. Nothing observes exceptions from the continuation or the write, which matches the current behaviour.

A test with a fake IStorageService should check two things. First, that WriteAsync is not invoked until the delete task has completed. Second, that the write still happens when the delete faults.